The plugin demo form leaks child application domains. Each click on the domain-load button creates a new domain and keeps only the latest in `_objAppDomain`. Earlier domains are never unloaded. Picking a new file also overwrites the copied PluginDemo.dll while an older domain may still hold the previous copy. The wanted behaviour is that loading again releases the domain from the earlier load, and that picking again releases whatever domain still holds the old copy. The tests should prove that both domains are really gone and that the load still reports its own domain name.

Today the tests exercise a single child-domain load. `LoadInChild` starts a closer thread that polls `_objAppDomain` every 50 ms, up to 200 times. Once the field is non-null, the thread runs `CloseBoxes` inside that domain and reads back its "said" data. The form's picker handler copies the chosen file over PluginDemo.dll and does nothing about an existing child domain. The load handler just overwrites the field, so earlier domains stay alive. The form is being changed to unload the old domain in both places. The tests need to pin that down.

On the test side, the first thing to fix is `LoadInChild`. On a second load the field is already non-null from the first load. The closer thread would then act on the stale domain, or on a domain that is being unloaded, before the new one exists. So I capture the field's value before the click and only act once the field holds a different, non-null domain. I also need to trigger the picker on a form that already exists, without redoing the file setup. So I split the dialog-driving part of `Picked` into its own `Pick(form)` helper, and `Picked` calls it after copying the DLL and showing the form.

The test then records the first domain, loads again and asserts that the result is still "MyAppDomain". After that, touching `first.FriendlyName` must throw, because calls into an unloaded domain fail. I prefer this check to inspecting the field, which only shows that a reference was replaced. Next I record the second domain, call `Pick` again and assert that `second.FriendlyName` throws too. `ThrowsAny` is the right assertion here because the exact exception type for an unloaded domain is not something I want to depend on. The existing check that the child load still reports its domain name after the working directory is changed still runs first, inside the same using block.